The quest prototype id 200161, the quest that marks the tutorial as finished, is written as a bare number in many quest view-model checks. That is hard to read and easy to mistype. These checks should refer to it by one shared, named value, and behaviour should stay as it is.

In this file, the check that decides whether a quest always shows its progress slider compares state.PrototypeId with the literal 200161. The same literal appears in the other quest screens. It is in the target-type mapping, where it returns TutorialQuests. It is in the quest list's TutorialCompleted flag, its pinning of this quest first among tutorial quests, and its filter that keeps it from appearing twice. It also drives the progress subscription and ShowFinalTutorialQuestProgress, sets IsFinalTutorialQuest, and controls OnInitQuest's choice between OpenPrevious and Close. Nothing ties these copies together, so a typo or a future renumbering would quietly break one path.

I'll compare against a named id, FluentQuestId.FinishAllTutorial, from the quest model namespace, and import that namespace wherever it is used. A local const in each file would only copy the problem into every file. The value must stay 200161 so every comparison keeps its result. Other bare ids such as 200121 and 200181 stay as they are for now. A test should check that the slider rule, the target type and the tutorial-completed flag still fire for prototype 200161.